The playlist controller no longer builds now that the shared timecode type lives in the TORBETOR infrastructure library instead of IpdDataObject, and the player state enum sits directly under the PlayerControler namespace. Its references to the old timecode location, and to playlist sub-namespaces that probably no longer exist, break compilation. It needs to compile against the reorganised projects with its behaviour unchanged. That behaviour is command prefiltering in the preview, speed-ramp and effect states, and the virtual in/out computation that skips an empty limit out.

Today CPlaylistControler compares m_PlayerControler.StatePlayer against StatePlayer.eStatePlayerPreview, eStatePlayerSpeedRampMode and eStatePlayerEffectMode. StatePlayer is a file-level alias for PlayerControler.enumStatePlayer. The file also tests elem.LimitOutPrimary.Value against IpdDataObject.TimeCode.Empty in two places before it sets OUTVirtual. It imports PlaylistControler.Code.PlaylistsAccess and PlaylistControler.Code.View. The timecode type has moved to TORBETOR.IPDirector.Infrastructure.InfraLibrary; other files already alias TimeCode to it. So the IpdDataObject.TimeCode references no longer resolve. The two Code.* namespaces are probably gone or unused after the reorganisation, which I still need to confirm, so I drop those imports.

For the enum comparisons I write the type fully qualified as global::PlayerControler.enumStatePlayer rather than going through the alias. The class sits in namespace PlaylistControler and exposes PlayerControler-related members, so a bare StatePlayer or PlayerControler can probably bind to a member instead of the type. The global:: prefix makes the lookup unambiguous without renaming anything. I leave the alias line itself in place. For TimeCode I use the fully qualified InfraLibrary name rather than adding a using, because IpdDataObject may still be imported elsewhere and two TimeCode types in scope would be ambiguous.

The comparison with Empty must keep its meaning. I need to check that the InfraLibrary TimeCode defines != with value semantics. If it falls back to reference comparison, the virtual out would be computed for every element. The LimitOutPrimary, LimitInPrimary and VideoBorne properties presumably now carry the new type, which needs checking too.

A test should pin down two things. First, OUTVirtual stays untouched when the limit out is Empty and equals LimitInPrimary + VideoBorneOut − ProtectIn otherwise. Second, prefiltering happens only in the three listed states and only while m_elemOnAir is set.